On the purchase invoice screen, a save that fails still clears the form as if it had worked. For example, a narration longer than the 500 characters kept makes the save fail, yet the product lines and narration are wiped. When the screen was opened from another screen, it closes instead. Either way the user loses everything they typed. A failed save should show its error and leave every entry on screen so it can be corrected and saved again.

Today SaveOrEdit wraps its work in a try/catch that shows a "PI67" message and then returns normally. Two helper methods in the save path do the same: one shows "PI7:" and another shows the bare exception text. btnSave_Click cannot tell a failure from a success. In both of its branches it then runs the same tail: if isFromOther is set it calls Close(), otherwise it calls ClearPurchaseInvoice() and resets dtblGdnAndBthDetails. So a database error, such as the narration overflowing its column, still throws away the user's lines. I will make those catch blocks rethrow after their message so the error reaches btnSave_Click, which probably has its own catch that shows the "PI9:" message. That does mean the user may now see two messages. I will also add an isSaveDone field. SaveOrEdit sets it false on entry and true once the party balance rows are written, just before the voucher-number follow-up. Both tail blocks will close or clear only when it is true. The flag makes the rule explicit at the point where clearing happens, rather than depending only on the exception skipping that code.

The test should pin the normal, non-MDI path. It sets up a product with a purchase rate, picks it on line 0, sets quantity 2, invoice number "PT1" and a 501-character narration, then clicks Save. It asserts that a message starting with "PI9:" appears, that the narration is still 501 characters, and that line 0 still holds the product code. It then deletes the product.